Talking to the native service engine is awkward today. Callers have to create and connect four separate channels themselves: a request channel and a notification channel for call control, and the same pair for the media processor. They also have to react to each channel's network errors on their own. Nothing reports whether the engine as a whole is starting, ready, stopping or broken. I want one shared entry point that starts and stops the whole link, sends requests to call control or to the media processor, passes on notifications, and raises an event when the overall state changes.

Right now this file holds only the transport pieces. ServiceEngineException carries a ServiceErrorCode and a message. Skeleton connects, starts a named worker thread and reads framed messages: a 4-byte id, a 4-byte length, then a UTF-8 XML body. It turns each body it can unmarshal into a notification object, raises NotificatonEventHandler and writes an ack back. Stub keeps a counter for message ids and does a locked, synchronous request/response in sendReqSync, returning -1 on failure. Both raise NetworkErrorEventHandler when they hit a SocketException. Nothing owns the four instances, decides where they connect, or sums their health into one state.

Every consumer ends up repeating that wiring, and there is no single status value the UI can watch. I'll move the three transport classes, unchanged, into their own file. That way this file can become the owner: a ServiceEngine class that creates CCStub, CCSkeleton, MPStub and MPSkeleton in its constructor. It subscribes to all four network error events and to both notification events. There is only one native engine and one set of sockets to it, so I'm making it a process-wide singleton reached through Instance, not something callers construct. Pushing the connect logic into Stub or Skeleton as static helpers would keep the per-channel view and still leave status tracking scattered.

Start sets the status to Initializing and gets the address from NetworkUtil.GetServiceEngineAddress. It connects the four channels in order, using ports from NetworkUtil.GetPortNumber keyed by channel name. Whether those two helpers already exist in NetworkUtil still needs a look. The hard case is a partial connect: if the third channel throws ServiceEngineException, the first two are already live and a skeleton thread is running. So on failure I log the message, call StopChannels, set Error and return false. Only when all four succeed does it go to Ready and return true. StopChannels stops the skeletons before the stubs. Skeleton.Stop sets the stop flag and waits briefly for the thread, or closes the socket directly if no thread was started, so it is fine to call on a channel that never connected. Stop brackets StopChannels with Stopping and Stoped. The enum name is spelled that way, and ServiceEngineStatus and ServiceEngineStatusEventArgs need to exist alongside this.

The Status setter compares and assigns under a lock and returns early if the value is unchanged, so listeners don't see duplicate events. I log and raise StatusChanged outside the lock so a handler can't deadlock by reading Status. Network errors arrive on a skeleton worker thread or on whichever thread is sending. Handlers of StatusChanged and NotificationReceived therefore run on arbitrary threads, and UI consumers will have to marshal. OnNotification re-raises with the engine as sender, so callers never need to know which skeleton fired.

SendMessageToCC and SendMessageToMP share one path. If the stub isn't connected, it logs the request type name and returns null. Otherwise it builds the matching response object with XMLUtils.CreateResponseObjectFromRequest, calls sendReqSync, and returns null on a non-zero result. That gives callers a single null check in place of a return code plus a ref parameter. Existing code that built its own stubs and skeletons will need to switch to the singleton, and the project probably needs the new transport file added.

Tests should pin down these cases:
- A connect failure partway through leaves the status at Error, with every channel stopped and no thread left running.
- A successful Start reports Initializing and then Ready, one event each.
- Setting the same status twice raises only one event.
- A send while disconnected returns null without touching the socket.
- A network error from any channel moves the status to Error.
- A notification from either skeleton reaches NotificationReceived with the engine as sender.